The CBZ, FB2 and EPUB adapters each build the cover file name themselves: a hash of the book path followed by "_cover" and the extension. The three copies can drift apart. Covers from every format should be named by one shared rule, so the names stay consistent.

Right now each adapter computes the name inline. It takes the SHA-256 of the UTF-8 path string, hex-encodes and lowercases it, keeps the first 16 characters, and combines "{hash}_cover{ext}" with the output directory. The code is duplicated in CbzFormatAdapter, Fb2FormatAdapter and EpubFormatAdapter. Their comments already say the names follow "as EPUB covers do", so EPUB is the reference. I'll put one internal static helper on EpubFormatAdapter and call it from the other two. That is less churn than a new shared type, and it matches how the comments already point to EPUB. The rule documentation, including the example name and the note that a different spelling of a path gives a different name, moves onto that helper.

Each adapter keeps its own way of choosing the extension. EPUB still defaults to ".jpg" and creates the directory itself. The names must not change: same inputs, same hash, same output. A test should pin one known path and extension to its exact expected name. It should also check that CBZ, FB2 and EPUB give the same name for the same path and extension.